Setting RecoveryEfficiencySample on an OilYield throws a NullReferenceException when its YieldParent, or that parent's CO2Yield, has not been assigned yet. This happens during construction, deserialization, or standalone use. Setting the value should always work, and the CO2 sync should apply only when a parent with a CO2 yield exists.

The RecoveryEfficiencySample setter reads this.YieldParent.CO2Yield.CO2_Method with no null check. The existing comment even says YieldParent must be set first. Any code path that assigns the property earlier crashes before RaiseAndSetIfChanged runs. That includes object initializers, serializers filling properties in arbitrary order, or an OilYield used without a parent. The requirement on ordering is fragile and not enforced anywhere, so I would rather make the setter tolerate a missing parent than reorder callers.

I'll use null-conditional access on both YieldParent and CO2Yield. A null result compares unequal to CO2EnhancedOilRecovery, so the sync is skipped and the backing field still gets set. With both present, behaviour is unchanged, including the unconditional write to IncrementalOilRecoveryEfficiencySample even when the value hasn't changed. I'll update the comment to match.

Tests should cover three cases. Setting the value with no parent stores it without throwing. Setting it with a parent whose CO2Yield is null does the same. Setting it under CO2EnhancedOilRecovery still copies the value across.